In eight-ball, once play leaves the judging state (GameState 1), for example after a win, the shot and pause buttons switch off but the player can still touch the ball and aim or shoot. Ball touch should be off in every non-judging state, like the buttons.

Right now EightBallButtonTiming.Update toggles Pausebutton, BreakingBallButton and, inside the GameState 1 branch, BallTouchManager according to WindowPosState and ProductionFlg. In the else branch, though, only the two buttons are disabled. BallTouchManager keeps whatever state it had when the game left state 1. If it was enabled during judging, it stays enabled after the game ends or moves to any other state. The comment at the top of Update already says ball touch is only live in state 1, so the else branch simply fails to carry that out. The fix is to disable BallTouchManager in the else branch, next to the buttons, and to reword the comment to name all three.

I am keeping the fix here rather than having BallTouchManager check GameState itself. This component already owns the enable timing, so one place should decide it. The test scene setup should build EightBallButtonTiming only for the eight-ball scene, so nine-ball is not driven by eight-ball timing. A test should check that after a win, with WinPlayer set, BallTouchManager.enabled is false.